Every small read or write against SKLAD_Produkty in the product-group class repeats the same block: build a command on the shared connection, add parameters one by one, run it, and close it in a Finally. The same pattern is copied across the product, document and delivery classes. It is noisy, easy to get wrong when a new accessor is added, and it hides what each accessor actually queries. I want these single-value reads and single-statement writes to be one-liners. Behaviour must not change: same SQL, same parameters, same -1, "" and False defaults, and the connection still closed after every call.

Right now each accessor in Skupina builds its own SqlCommand on Database.Connection. The ones written against NETCore.Database do the same through that qualified name. Each opens a Try, calls AddWithValue for every parameter, runs ExecuteScalar or ExecuteNonQuery, and calls Database.Close(cm) in Finally. IDNazev get and set, Delete's cleanup of CROSS_Connection, both GetID overloads, Hodnota, NastavitArchivaci and Zapsat all follow this template. The only real differences between them are the SQL text, the parameter names and values, and what happens to the scalar afterwards. The Produkt, Doklad and Doprava classes repeat the same template.

The need is duplication rather than a bug. About eight lines of ceremony wrap one line of meaning, and each copy is a chance to forget the Finally or to mismatch a parameter name. I want two helpers on Database. Scalar takes the SQL followed by alternating name and value arguments and returns the raw object. Execute takes the same arguments and runs a non-query. Both must keep the current lifecycle: use the shared connection, add parameters with AddWithValue so inferred types stay as they are, and call Close in a Finally even when the statement throws. Whether these helpers already exist in some form still needs a look; if not, I add them once and every class uses them.

I am deliberately keeping the result handling at the call site instead of adding typed variants such as a scalar-as-integer-with-default. The defaults differ: IDNazev and GetID return -1 on Nothing or DBNull, Hodnota passes the raw object through, and most of the Produkt and Doprava callers use Val or Trim on a string concatenation. A single generic conversion would blur those rules. Keeping Scalar untyped lets each caller keep its existing null check unchanged. For the same reason, Hodnota and Zapsat keep building the column name into the SQL by concatenation exactly as they do now. I am only changing how the command runs, not what it says.

For edge cases, the parameter list is positional pairs, so an odd count or a swapped name and value would now fail at runtime instead of being obvious inline. The helper should reject an odd count clearly. Zapsat forwards an Object value that may be Nothing. The helper must pass it to AddWithValue exactly as the old code did so that behaviour does not shift. GetID still trims KodSkupiny and Znacka with the & "" guard before binding. Delete still returns early when DeleteRecord declines, and only then runs the CROSS_Connection delete. NETCore.Database and Database probably resolve to the same class, so the calls can mix qualifications the way the existing code already does.

The same rewrite applies to the other classes that use this pattern: Produkt's Price_LockedCen, EvidovatSerioveCisla and KodProduktu; Doklad's IDDoprava, CisloDokladu, Hodnota and ZapsatSloupec; and Doprava's DeliveryWeightLimit, Nazev and DotazNa_CarovyKod. Once nothing in Skupina constructs a SqlCommand directly, its SqlClient import may become unused, and that is worth checking.

Tests should pin down that IDNazev returns -1 for a missing row and for a null ID_Nazev, and that the setter persists. Both GetID overloads should return -1 when nothing matches, and the three-argument overload should skip BezIDSkupiny. Delete should remove the matching CROSS_Connection rows. Zapsat and NastavitArchivaci should write the given value. Finally, after a statement that throws, the connection should still be released, just as the old Finally blocks guaranteed.